This slider-style user control allocates new GDI+ objects on every paint and never releases them. On each redraw it creates a fresh pen, two fonts and a brush for each marker. The same pattern shows up across the project's table-drawing controls. During long sessions with frequent redraws, these undisposed handles pile up and can exhaust GDI resources. Painting should stop leaking drawing objects.

Right now OnPaint builds a blue Pen for the scale line and two Courier Font objects, one Regular and one Bold, for the value and the Text caption. drawMarker builds a SolidBrush every time it fills a marker rectangle, and it is called three times per paint. None of these objects is disposed. They hold native GDI handles that are only released when the finalizer eventually runs, so a control that repaints often keeps leaking handles until the garbage collector catches up.

Here the colour and font are fixed per call, and drawMarker's colour arrives as a parameter. The smallest correct fix is to wrap each allocation in a using block, so the object is disposed as soon as the draw call finishes. The table controls take a different route: their cell formats are handed to setCellFormat, which probably keeps the font past the call, so they share static readonly instances and nothing can be disposed under them. Caching would also work for the pen and fonts here. For drawMarker's per-colour brush, though, disposing locally is simpler.

The drawn output stays the same: same colours, sizes, styles and positions. A test should check that repeated paints don't grow the process's GDI handle count.